The tool-server business logic no longer builds against the current configuration model and data-access layer. The entity classes and their enums now live in the `TC` namespace, and instances are created through the `Contexts` helpers rather than on the database context. The code here still uses the old alias, the old creation calls and an enum member that no longer exists. Server provisioning, including the server's admission list and its AVAPI scanning job, must compile and behave as before.

Right now this file declares `using TC = MelvoRa.Msx.Config` and creates entities with `context.CreateInstance<T>()`, for example the new `ToolServer` and its fresh `AdmissionList`. The generated entity classes are now declared in a namespace called `TC`, and creation and lookup go through static `Contexts` methods that take the context as an argument. The alias now points `TC` at the wrong place and would hide that namespace, so I'm dropping it and letting `TC.ToolServer` and `TC.AdmissionList` resolve to the generated types. Both creation sites become `Contexts.CreateInstance<T>(context)`. I'm not adding a local wrapper around the old call style, because the sibling business-logic files are moving the same way and one consistent idiom is easier to maintain. The AVAPI job clone passes `TC.Root.JobTypes.API`, which doesn't exist in the new enum. The matching member is probably `JobTypes.JobAVAPI`; the result is still cast with `as TC.JobAVAPI`.

Everything else stays as it is: the early return when the name matches a test machine, `WorkerThreads = 3`, copying the domain's reply list, and the admission list starting with `Enabled = false`. A test should create a tool server in a memory context and check three things: the server has a disabled admission list, it has three worker threads, and cloning the AVAPI template produces a non-null `JobAVAPI` whose `Server` is that tool server. A null here would point to a wrong job-type mapping.